The options screen mishandles failed saves. If I press Save and the settings do not validate (for example, the passwords don't match), I can then close the form without any unsaved-changes prompt. If I close with edits and answer Yes to save, but the save fails validation, the form closes anyway and my edits are lost. If the password is changed but the database file can't be re-keyed, for example because it doesn't exist yet, the error is not reported properly. The database location is also left pointing at the new path.

A failed save should keep the form open, report the problem, and leave the current settings as they were.

Today the itmSave click handler sets closeAllowed to true before it calls SavePreferences. The flag is meant to let the Closing handler skip the unsaved-changes prompt. But it is set whether or not ValidateSettings passes. So after one refused save, the form thinks closing is fine. It then closes with no prompt and drops the edits.

The Closing handler has a matching gap. When the user answers Yes, it calls SavePreferences and does nothing more. A save that fails validation therefore lets the close go ahead. Inside SavePreferences, provider.FileName is set to the new path before ChangePassword runs. If ChangePassword throws, nothing catches it. The provider is left holding the new path, and the user never sees a normal save error.

My fix is to set closeAllowed only inside SavePreferences, right after SaveConfiguration and next to setting DialogResult to OK. Then the flag really means "a save passed". It also gives the Yes branch of Closing a signal to read: after the save, it sets e.Cancel to the opposite of closeAllowed.

I considered having SavePreferences return a bool. Using the flag that already exists keeps one source of truth, and Save and Yes then behave the same way. For the re-key failure, I keep the old FileName before overwriting it and put it back in a catch block around ChangePassword. I then show the exception message under the ErrorSaving caption, the same way the main form is starting to report failed deletes, and return without saving the configuration. Whether the provider's encryption key is left unchanged after a failed ChangePassword still needs a look. I also need `using System` for Exception, and the doc comment on closeAllowed has to describe the new meaning.

The test should drive the options form through this sequence. First, a mismatched confirmation and Save: the form stays visible. Next, a Close: the prompt appears, Yes is answered, validation probably reports PasswordsDontMatch again, and the form must still be visible. Then a valid password with a location that doesn't exist yet: the ErrorSaving box appears and the form stays open. Finally, a real location: the save succeeds, and after a restart the provider has the new file and password.